When several entities exist and no default entity is configured, the entity picked at login is not reflected in the main window. The window opens without the navigation tree loaded for that entity. The operator should see the main window, tree included, already set up for the entity they chose.

SetEntidade records the chosen entity and is meant to let the program refresh whatever depends on it. In this case, though, the login chooses the entity before StartAfter has built the main window, so nothing in that window can be refreshed yet. The window itself only loads entity-specific content at start when there is exactly one entity or a default is configured. With more than one entity and EntidadePorDefeito null, the tree probably stays empty. The base application now calls a virtual AfterStart once StartAfter returns without closing. I override it here to run AfterEntidadeAlterada again when Database.EntidadeActual is set, EntidadeList.GetAll() has more than one entry, and no default is configured. I rely on the other two cases already being handled by the window's own start, so they are not refreshed a second time.

A test should insert a second entity and call SetEntidade with it, then StartAfter, then AfterStart. It should assert that the main form's Tree has nodes. Afterwards it must delete the inserted row and reset EntidadeActual to null.